The tray context menu leaks resources. Each time the menu is rebuilt, the old items are dropped without being released, and a new bold font is made for the "Open Notch" entry. In a long-running tray app that reopens or rebuilds the menu often, GDI handles and memory pile up. Rebuilding should leave nothing behind.

Today BuildMenu calls menu.Items.Clear() and then adds fresh ToolStripMenuItems. Clear only detaches the items. It does not dispose them, so every rebuild leaves the previous set undisposed. The first entry also gets a new Font(menu.Font, Bold) on each build, and nothing ever disposes those fonts. Each one holds a GDI object, so repeated rebuilds keep adding to the handle count.

I'll snapshot the current items into a list before Clear, then dispose each one after it is detached. Disposing while the collection still holds the items would change the collection as I loop over it. For the font, I'll keep one bold Font in a field, create it lazily with ??=, reuse it for every build, and dispose it in Dispose after the icon. The alternative is to dispose each item's font along with the item, but menu items may share menu.Font, so that risks disposing a font still in use. A test should rebuild the menu many times and check that the same Font instance is reused and that old items end up disposed.